Refreshing the judges list on the console can go wrong: when the list reloads while a judge row is selected, the selection-changed handling runs against data that has already been replaced, so it can pick up the wrong judge or fail outright. Separately, the contestant grid's columns do not redistribute after their fill weights change. Both grids should refresh cleanly and show correct, properly sized columns.

In inipingwei I reload the judges from 评委信息 straight into the datatabel field and only then call GridView_PingWeiInfo.Rows.Clear(). Clearing the rows moves the grid's current cell, which fires the selection handler, and that handler probably indexes datatabel by the row it is moving to. That row index still belongs to the old row set, but datatabel already holds the new one. So if judges were added, removed or reordered, the handler reads the wrong row or runs past the end. The fix is to load the query into a local table, use it for building the score lookups, clear the grid, and only then assign datatabel. The handler then always sees the table that matches the rows it is walking. I keep the rest of the method, including the row-building loop over datatabel, unchanged. I need to check that nothing else reads datatabel between the query and the clear.

In the contestant setup, the code above probably adjusts column fill weights, and GridView_UserInfo does not relayout on its own afterwards. I ask for an explicit PerformLayout before LoadHuanJie runs. A test should reload the judges list with the selection on a row that disappears and check there is no failure and the right judge is selected.